After calling ResClassifyComponent.Instance.ResClassifyCacheClear(), offline browsing should no longer return the front category lists that were cached while online. This matters because a clear that leaves stale lists behind is misleading to users. Both the test and the example should show the clear taking effect.

Today the test browses "birds" online. It then switches to offline mode, checks that ResClassifyMgr.Instance is a ResClassifyLocalData, and checks that the cached ids "owl" and "crow" come back. Nothing checks what happens after ResClassifyCacheClear. The lazy SQLite setup calls SqlServer.Instance.Init(dataPath, "ResClassify") and then sets isSqlInit, but it never initialises ResCache.FrontCategoryCacheMgr. So the front category cache is probably never wired up for the clear to reach, and that part still needs a look. I plan to call FrontCategoryCacheMgr.Instance.Init() right after SqlServer.Init, before isSqlInit is set. That keeps the existing rule that a throwing Init leaves the next call free to retry.

The test should pin down that, offline and after the clear, GetFrontCategoryList for the same filter returns empty items rather than an error. I also want to extend the example's "cache" command so it prints a third, post-clear listing, and update its usage comment to match.